The LDAP sync test does not run against the plain SQLite test database. It runs against a special subclass that turns COUNT(*) results from long into int so that Nastaveni.SetValue does not fail on its cast. This hides how settings code behaves with the real test backend. The test should use the ordinary SQLite factory with no per-test type fix-ups.

Today the LdapTests constructor sets App.MockDb to CountAsIntDb. That nested class derives from SqliteDbFactory and re-implements IDbFactory with a `new` ExecuteScalar. It turns SQLite's long into int because, as its comment says, Nastaveni.SetValue casts the COUNT(*) result to SQL Server's int. The shim only covers this one test. Any other test or code path that reads a scalar count through the SQLite factory would still hit the mismatch. It also makes the test pass on behaviour that production code never sees.

I'll point App.MockDb at SqliteDbFactory directly and delete CountAsIntDb. That is only correct if the settings code no longer depends on the boxed type being exactly int. I still need to check Nastaveni.SetValue, and any similar scalar reads, to confirm they handle a long from SQLite. I would rather fix that in the consumer than keep a conversion in the test. The existing sync test should then pin down both outcomes. Portal-ActiveDirectory-LastSync must be stored through SetValue in the expected timestamp format, and a second GetUsers(true) must come back empty. Both must hold with the unmodified factory.